The test suites carry bookkeeping from the plan they were written against. The header comments open with "Issue N:", and most test methods start with a "JobN_" prefix, for example Job3_GoldGemsCureAndPoison and Job7_BackKeepsTheScore. Those numbers mean nothing to someone who reads the tests later. They clutter the test runner's output, and they make a test's name depend on a work plan rather than on the behaviour it checks.

The header comments and test names should describe only what is tested. The tested behaviour itself must not change.

The battle test class opens with a comment that begins "Issue 5:" and then explains that battles are reached the way the stage select reaches them. Boards are set up with BattleLogic.ChangeCard, and any card ChangeCard cannot make is put into the board's list directly. That explanation is worth keeping. The "Issue 5:" prefix is not, because it points at a numbering scheme that is not part of the code.

Each [Fact] in the class carries a "JobN_" prefix that groups the tests by the order they were planned in. There are six Job3 tests about card kinds, three Job4 tests about hero kinds, two Job5 tests about skills, and so on. The rest of each name already states the behaviour. Examples are PickingInReachMovesTheHeroDropsTheColumnRefillsAndRunsTheRound and DeathShowsTheScoreAgainstTheBest_ReviveThenNewRunThenClose.

I will drop only the prefixes and leave every other part of each name and each comment as it is. I considered renaming the tests more thoroughly, or splitting them by feature into nested classes. That would create churn unrelated to the goal and could blur which test is which when histories are compared. A pure prefix strip keeps each name recognisable.

I also considered leaving the prefixes and explaining them in a comment. That keeps the noise and still leaves readers guessing about a plan they cannot see.

Within this file I have to check that no two tests collide once the prefixes are gone. Several tests share a Job number but have different suffixes, and stripping the prefix leaves distinct names, so there are no clashes.

I also need to check whether anything looks tests up by name: CI filters, scripts that pass a trait or name filter to the test runner, or documentation listing the JobN names. Any of these would need updating, and that still needs a look across the project.

The comment inside BattleStartsWithTenCards… and the other inline comments, such as the Daozei and TieJiang notes, do not mention issue numbers, so they stay. The AdsTests header refers to BattleTests by class name for the revive, and the class name does not change, so that reference still holds.

The same cleanup belongs in the sibling test files so the suite reads consistently. FrameworkTests, StartTests, AdsTests and MenuTests each have an "Issue N:" header to shorten. MenuTests also has JobN_ method prefixes, which get the same treatment. The Heroes and Skills names become very short, but they still match the panels they exercise, and they do not clash with anything in MenuTests.

No test body changes, so behaviour coverage is unchanged. The check is that the suite still compiles, and that the runner discovers the same number of tests in each class as before, now under the new names. A drop in that count would mean a rename collided or a [Fact] attribute was lost. All results should stay the same as before.